Deep scan cannot finish recovering OLE compound files such as old Word, Excel and PowerPoint documents. Working out how long a found file is and which extension it gets both fail with a not-implemented error. Recovered files should get the real length of the compound file and the right extension: doc, xls or ppt, or none when no known stream is present. Large documents matter too. Their FAT is too big for the header alone to describe and continues through DIFAT sectors, and they must also come out at the right size.

Today `cal_ole_file_size` and `ole_get_file_extenstion` just throw `NotImplementedException`. Any OLE hit in a deep scan fails there. Both need the same thing: the file's FAT. So I want one helper that builds it, and two small functions on top of it.

The helper reads the 512-byte header at `fr.pos_offset`. It takes the FAT sector count from bytes 44–47 and the first DIFAT sector from bytes 68–71. The header itself lists FAT sectors in the 4-byte slots from offset 76 up to 508, which is 109 of them. When the count is larger, I follow the DIFAT chain. Each DIFAT sector gives its slots up to the last 4 bytes, and those last 4 bytes point to the next DIFAT sector. I stop once I have enough sectors, or when the pointer is one of the special values at or above &HFFFFFFFA. Sector n lies at `pos_offset + (n + 1) * bytes_per_ole_sector`, because the header takes the first sector slot. Only the first nFat listed sectors are read, since the DIFAT tail can hold padding. Using the header's 109 slots alone would be simpler, but it would give wrong sizes for exactly the big documents that need the DIFAT.

For the size, free sectors are marked &HFFFFFFFF, and FAT sectors are padded with them at the end. The file ends at the last FAT entry that is not free. The index of that entry plus one gives the number of sectors in use. Adding one more for the header and multiplying by the sector size gives the length. If every entry is free, the index is -1 and the result is just the header sector, which is a sane minimum.

For the extension, I walk the directory chain from the start sector at header bytes 48–51, following the FAT. Each 128-byte entry has its name length in bytes at offset 64–65, and that length includes a UTF-16 null. So I decode length minus 2 bytes, limited to between 0 and 64 so that corrupt or empty entries cannot overrun the buffer. Then I match the name: "WordDocument" gives doc, "Workbook" or the older "Book" gives xls, and "PowerPoint Document" gives ppt. The walk stops when the next sector is at or past the end of the FAT, which covers the end-of-chain markers. It also runs at most `fat.Length` times, so a cyclic chain in damaged data cannot loop forever. When nothing matches, `fr.extension` is left alone. Whether the caller has already reset it to "" still needs a look.

The test should carve a drive image with a small xls (one FAT sector) and a doc big enough to need the DIFAT, such as 110 FAT sectors. It should check that each listed name carries the right extension and that the listed size equals the exact byte length that was written.